Each trial reader (the video player, the PDF/MP3 reader and the EPUB window) carries its own copy of the trial review countdown: the opening notice, the interval calculation, the end-of-review close and message. The EPUB window even uses a different kind of timer. These copies can drift apart. I want all three readers to behave the same way, with one shared definition, while keeping each reader's own end-of-review message.

The two forms each create a Timer as a field up front. The EPUB window creates a DispatcherTimer only for a trial and null-checks it when it closes. Each reader shows the same duration notice and sets the interval to Math.Max(1, product.review_time) * clsHelper.BaseMiliSecond. On Tick it calls Close() and then shows an end message. The tick never stops its own timer. Stopping is left to the close handler, and the end message is modal, so the timer is still running while that box is up.

I'll move this into one static helper on clsHelper. It takes the product, the reader's Close as an Action, and the end message, and returns the started timer. The end message varies: "viewing" for video, "reading" for PDF and EPUB. The helper stops the timer first thing in Tick, before closing, so a second tick cannot arrive during the modal message. I'm using a WinForms Timer for all three readers because two of them are forms. In the WPF window it should still tick on the UI thread, probably, since the dispatcher pumps the window messages it relies on. That deserves a quick check. The notices go through System.Windows.MessageBox. With timers now created only for trials, the fields stay null otherwise. Every close handler therefore uses tmrTrial?.Stop(), and the EPUB file no longer needs System.Windows.Threading. A test should pin down four things: the interval formula, including the minimum of one; that close runs exactly once; that the timer is stopped afterwards; and that no timer exists for non-trial opens.